The MIQP case in the quadratic-objective test claims the integer optimum is (1,0), but the objective is symmetric in i and j, so (0,1) is an equally good answer. The test should use a model with one clear optimum, so the comment is accurate.

Right now the MIQP case minimises (i-0.6)^2 + (j-0.6)^2 over integers in [-3, 3] with i + j <= 1. The comment says the answer is (1,0), but the objective treats i and j the same. Both (1,0) and (0,1) give 0.16 + 0.36, so the optimum is not unique. The objective assertion passes either way, but the comment is wrong about which point wins, and any later check on the variable values would depend on how the solver breaks the tie.

I want to break the symmetry without changing the constraint. Putting weight 2 on i's term does that. At (1,0) the objective is 2*0.16 + 0.36 = 0.68. At (0,1) it is 2*0.36 + 0.16 = 0.88, and at (0,0) it is 1.08, so (1,0) is the clear optimum. It also means the test now covers a constant times a squared expression, via s.Prod(2, s.Square(...)), inside a quadratic objective. I update the comment and make the expected ObjValue 2 * 0.16 + 0.36, to 6 places.